The dashboard test for the creditors grid is brittle. It compares whole rows, built by joining each row's name, amount and percent-of-total text, against a fixed list. So it fails when percentage formatting differs, when another creditor such as Papirhuset turns up with a different count, or when tied rows come out in another order. None of these is the behaviour under test. The test should still confirm that the top creditor is Kontorland A/S and that the counts for Kontorland A/S and Elvaerket ApS are right, both before and after company 30001 is unchecked.

Right now the test projects every grid row into a string of creditor_name, amount and percent_of_total. The first check keeps the first row and sorts the rest. The second check, after unchecking serial 30001 and calling RefreshData, compares all rows in raw order. That ties the test to three things: how the percent column is rendered, the exact set of creditors in the fixture data, and the order of tied rows. The second check depends on that order directly, because Kontorland and Papirhuset both have 2 and nothing in the test fixes which comes first. Papirhuset's count and the percentages also follow from whatever else sits in the shared data, so they are probably the most fragile part.

I'll add a small lookup that finds a row by creditor name with Single and reads its amount cell. Then I'll assert the grid's first row is Kontorland A/S and the amounts are 4 and 2 for Kontorland A/S and Elvaerket ApS. After the refresh they should be 2 and 1. Sorting the full row strings again would not help, because the percent text and the Papirhuset row would still be checked.

The test still has to show that the deleted Nordlys invoice is left out and that the e-invoice is counted, and the Kontorland 4 and Elvaerket 2 cover both. The amount cell values must compare equal to boxed int values, so the cell type needs a look to confirm it holds ints and not longs or decimals.